Every place that reads the left or right side of the equation line casts it to CardGroupAdd first. This tutorial helper does it in several methods, and so do other tutorial steps and rules. Each cast restates, unchecked, an assumption the game already relies on: both sides are always addition groups. If that assumption ever broke, the failure would be a cast exception deep inside a tutorial step instead of a compile error. The sides should carry their real type so callers can use them directly, with no casts. Behaviour must not change.

In this helper, StorePresentCard, the method that cancels opposite cards on the right, DetectClassicErrorCard, and the no-error branch that refreshes the saved cards all fetch LevelController.Instance.GetEquationLine().m_RightSide, and sometimes m_LeftSide. Each one casts the result to CardGroupAdd before reading elements.Count. Other tutorial steps and at least one rule do the same, and one comment says the cast throws if the left side is any other type. The need is plain: the code everywhere treats the sides as addition groups, but the declared type does not say so.

I could add a shared accessor that returns the cast sides, or keep the casts and add type checks. Both keep the false generality and spread a runtime check around. The cleaner fix is to declare the equation line's side fields as CardGroupAdd where they are defined, probably in the equation line class. Then every caller drops its cast. That declaration change has to happen alongside this file. I also need to check whatever assigns m_LeftSide and m_RightSide, because those assignments must now supply a CardGroupAdd and may need a cast or a constructor change of their own. Since the fields are reached by name from several files, a search for other uses is needed, including any that rely on the wider type. Methods that take a plain CardGroup, such as FindMultAndAddArrow, still accept the narrower type, so they can stay as they are.

Behaviour should be identical wherever the sides already were addition groups. The cast exception goes away, and the compiler reports a wrong type instead. The comments that talk about the cast assumption should be trimmed so they stop describing a cast that no longer exists. A test should build a level, read both sides without casting, and check that the card counts and the stored or opposite card lists match what the casting code produced.